Leaving a game for the start menu happens in three places: the quit-game dialog, the end-of-game screen's back action, and the return after the tutorial. Each repeats its own steps, so they can drift apart. Every exit should end in the same state: actors hidden, the game marked as ended, and the start menu shown.

Today the quit-dialog callback in ShellManager hides all actors and sets isEndGame right away. It then waits for PlayBlackDelay and calls SetActiveMenu(E_MenuType.StartMenu). The result screen's Back and the tutorial branch in ModeStateManager do the same three steps inline, through GameManager.Instance and ShellManager.Instance. The sequence matters because isEndGame probably decides how SetActiveMenu sets up the start menu and the ready camera. A copy that drops or reorders a step would leave the menu in the wrong state. I'll put the sequence in one public method on ShellManager and have all three callers use it. The dialog path passes that method straight to PlayBlackDelay instead of wrapping SetActiveMenu in a lambda.

Two things shift on the dialog path. HideAllActor now runs twice, once before the fade and again after it. I need to confirm that is harmless. isEndGame is also set only after the delay, not before it, so I should check that nothing reads it during the fade. A test should check that each of the three exits leaves the actors hidden, isEndGame true and the start menu active. After a win, the rating prompt in Back must still appear after this call.